In the block that loads authorisation comments, the list returned by the API is held in a one-letter variable `p`. That name says nothing about what it contains, so the code is harder to read next to the surrounding `l_`-prefixed list names. It should get a descriptive name, with behaviour left unchanged.

Right now the code calls `CallApiAsync<List<AuthorisationAssignComment>>` inside `Task.Run`, blocks on `.Result`, and takes `Item2` into a variable named `p`. It then filters out archived comments into `s_ParentPage.l_UserAuthComments`. A reader has to scan back up to learn that `p` is a comment list. Other list fields use an `l_` prefix, as `l_UserAuthComments` does, so I am renaming `p` to `l_Comments` to fit that convention and state what it holds.

This is a pure rename of a local in one scope. It only has to change at the declaration and at the single `Where(w => !w.Archived)` use. Nothing else refers to it. The blocking `.Result` call and the catch block that keeps the previous list both stay as they are. No new test is needed. Existing behaviour, where only non-archived comments reach the parent page, should hold after the rename.